Opening the journey planner should land on the one planner page that lives in the app shell's own navigation. Today it also has a separate detail-route registration, which can make navigation to it ambiguous or push a second copy. Other pages must keep working.

The AppShell constructor registers detail routes with Routing.RegisterRoute, keyed by nameof for each page. That includes MapPage, DeparturesPage, TrainProgressPage, JourneyPlannerPage, JourneyOptionsPage, JourneyOptionsDetailsPage and ReportAProblemPage. The planner is probably now declared as shell content in the shell's markup, with a route of the same name. Shell does not allow a registered detail route to share a name with a route in its visual hierarchy; it either rejects the pair or cannot resolve which one is meant. The fix is to drop only the JourneyPlannerPage registration and leave the other registrations alone, since those pages are still pushed as detail pages.

I should check every GoToAsync call that targets the planner. Relative navigation to a shell item may need an absolute route such as one with a leading double slash. A test should cover three things: navigating to the planner resolves to the shell's page without error; moving between it and other shell items does not stack duplicates; JourneyOptionsPage and the other detail routes can still be reached from the planner.